On Windows 10 build 14393 the dialog's compatibility path does nothing useful yet. Showing a dialog in that mode just throws, so any app with the compatibility mode forced, or running on that build, cannot show dialogs at all. The dialog should show on 14393 and behave as it does on newer builds. That includes a close button with the configured text that returns the "None" result, and highlighting when it is the default button. Callers typed as our dialog class should also receive the Closed event when the dialog closes, with the base closed arguments.

Today ShowCompatibleCoreAsync throws NotImplementedException, so every show in 14393 compatibility mode, including when ServerConfig forces it, fails. A second problem is the class's own Closed event. It is declared without `new`, so it hides the base event only by accident, and nothing raises it. Callers holding our type subscribe to an event that never fires.

The 14393 platform lacks CloseButtonText and DefaultButton. I could build a separate popup with all three buttons, but that would mean reimplementing Hide, the primary and secondary click events, and Closed. Instead I keep showing the base dialog through base.ShowAsync. Its own primary and secondary buttons and its lifecycle stay intact, and I only draw the missing close button. I wrap the existing CreateCompatibleContent output in a two-row Grid: content on top, a button row underneath. The close button comes from AddButton with ContentDialogResult.None and a callback that calls Hide. Hiding with no button pressed already yields None from base.ShowAsync, which is probably what makes this mapping work. When _compatibleDefaultButton is Close, I give the button accent background and white foreground brushes through GetThemeBrush, with fallback colors.

For edge cases: a UIElement can have only one parent, so I set Content to null before the host adopts the compatible content. I should still check whether CreateCompatibleContent returns the original element or a new one. In a finally block I clear the host's children, null out _compatibleCloseButton and restore the original Content. That way a second show, or a show after an exception, starts clean. If AddButton returns null, for example with no close text, the button row is not added at all. For the event, I mark Closed as `new` and, in a constructor, forward base.Closed into it with `this` and the base args.

Tests should pin down several things. Clicking the close button returns None and restores the original Content. Primary and secondary buttons still return their results. Showing twice in a row works. Closed fires once per close for subscribers typed as our class. The accent styling appears only when the default button is Close.